The player's shield catches bullets with a box that sits well outside the character, so hits register at a distance that looks too far from the body. The shield should hug the player more closely while still stopping every bullet before it reaches the body. A leftover "TargetLook" object placed far in front of the player should also go, since it no longer serves a purpose.

Right now the shield object gets a trigger box of 2 by 2.4 by 2 centred at 1.2 m up, which the comment describes as 0.6 m around the body. That margin is larger than it needs to be. The real constraint is that bullets advance 0.4 m per step, so the margin only has to stay above that for a bullet to land inside the shield box before it can reach the body. Shrinking the horizontal size to 1.8 leaves a 0.5 m margin. That is still larger than one bullet step, which is the edge case that matters: going to 0.4 or below would let a bullet skip from outside the shield straight onto the body. The height stays at 2.4 and the centre stays at 1.2. I am updating the comment so the stated margin matches the new box.

The "TargetLook" child, placed 20 m ahead at 1.5 m height, is probably no longer referenced now that other code changes. I still need to search for lookups by that name before dropping it. A test should assert that a bullet fired at the player with the shield on hits the shield collider first, in every horizontal direction.